Two lines in the touch target control carry casts that do nothing: one in the static constructor that reads the Win32 registry-key setting, and one where the mouse-leave tracking struct is built. They add noise and trigger analyzer warnings. Remove them without changing any behaviour.

In the static constructor, alwaysUseWin32 is set by comparing a cast of ConfigurationManager.GetvalueByKey("TouchTarget_AlwaysUseWin32RegKey", ...) against 1. The default argument and the literal on the right are both written as (int)0 and (int)1, which do nothing because integer literals are already int. I keep the outer (int) on the GetvalueByKey result. Its return type is probably object or generic, so that cast likely does real work. Later, in the mouse-move path, cbSize is set to a (uint) cast of Convert.ToUInt32(Marshal.SizeOf(...)). That method already returns uint, so the outer cast adds nothing.

I drop only the casts that are clearly redundant. I leave (uint)TME_LEAVE alone, since I would need to check TME_LEAVE's declared type before touching it. Semantics stay identical: the default is still 0, only the value 1 enables the setting, and cbSize still holds the struct size. No other code needs to change. Existing behaviour needs no new test. A build with the analyzer warnings gone is enough.